A resumed database conversion does not reliably skip tables that are already done. Once a checkpoint is read back from disk, table names in it only match when their case is exactly the same. Loaded checkpoints should match table names ignoring case, as a fresh state does, so no completed table is copied again.

In DatabaseConversionCheckpointService.State, CompletedTables starts as a HashSet built with StringComparer.OrdinalIgnoreCase. That only holds for a state made in memory. By default System.Text.Json builds a new HashSet for the property and assigns it through the public setter, and that set uses the default case-sensitive comparer. A resumed run can then fail to recognise a completed table whose name comes back in a different case, for example from another provider or catalog query, and copy it again.

I want the deserializer to fill the existing set rather than replace it. Marking the property with JsonObjectCreationHandling.Populate does that and keeps the comparer. I prefer this to rebuilding the set in the load method, because the attribute stays on the type and covers every path that deserializes State. I still need to check how a JSON null for CompletedTables behaves under Populate. A test should save a checkpoint containing "Customers", load it back, and assert that CompletedTables.Contains("customers") is true.